The data profile code no longer matches the renamed shared types and members: the status interface, the "no expansion" value of ExpansionOption, the configuration's profile collection and the field's order and script properties. It needs updating so it builds against the current names and behaves as before.

DataProfileDefinition still implements IStatusTrackable, which is now IStatusProvider. That has to change here and in DataProfileFieldDefinition. The internal ParameterScope getter starts from ParameterScope.All. It clears Nested when ExpansionOption is ExpansionOption.None, and clears nothing otherwise, as the doc comment says. The "no expansion" member is now called NoExpansion, so the comparison should use that name. The logic stays the same. The other consumers need the same kind of update: Profiles becomes Definitions, SelectionListName becomes ColumnNameSelectionList, Index becomes Order, and Script/ScriptText become PowerShellScript/PowerShellScriptDisplay.

The risky spot is the enum. One related enum (View, Selection, Prompt) now gains a None = -1 member. If that enum is ExpansionOption, then a leftover ExpansionOption.None would still compile but compare against the wrong value. Profiles with no expansion would then keep Nested in scope. So I switch to NoExpansion on purpose and don't rely on the compiler to catch it. The XmlType names stay untouched, so serialized profiles still load. A test should check that ParameterScope is All without Nested for NoExpansion and exactly All for every other option.